The percentage calculations behind the cell-type bar and pie charts cast every operand to float, including divisors that get promoted anyway. The extra casts make these lines harder to read and review. I want them simplified to the casts that matter, with exactly the same values as today, including NaN for an empty gene list. The sibling view model's percentage code should be tidied the same way.

Right now upPercent, dnPercent and percent cast both the numerator counts and geneList.Count() to float. In C#, once the left operand of a division is float, an int divisor is promoted to float, so the cast on the divisor does nothing. In the pie percent, the cast on the first count already makes the addition a float operation, so the cast on cellTypeDnGenes.Count() is redundant too. The one cast that must stay is on the first numerator. Without it, 12 / 240 would be integer division and give 0 instead of 5. Removing the rest changes no arithmetic, because each step still runs in float.

The edge case to keep is the empty gene list. That is still a float 0/0, which gives NaN rather than an exception, so the existing comment stays true. The other view model has the same cast pattern in its group, CT and HVG blocks, and it gets the same treatment. A test should pin down that 12 up of 240 gives an upPercent of 5. It should also check that 30 up and 10 down of 200 gives a percent of 0.2 and that an empty list gives NaN. Any accidental integer division would then show up.